The high-score panel drawn when `controlador` is 3 repeats ten almost identical `GUI.Label` calls, and every one wraps the plain `Screen.width` and `Screen.height` arguments of its `Rect` in parentheses that do nothing. The clutter makes the rows harder to scan and compare, and hides the one value that actually differs between them, the vertical offset. I want the label calls simplified so the rows read cleanly, with no change at all to where or how the scores appear, their colours, or the text they show.

Right now, inside the `controlador==3` branch, the GUI sets `GUI.color` to yellow, draws labels for ranks 1 to 3, switches to black and draws ranks 4 to 10. Each label's rectangle starts at 70% of the screen width. Its vertical position is `Screen.height` times a factor that climbs by 0.09, from 0.09 up to 0.90. Its size is the full `Screen.width` by `Screen.height`. The text is the rank followed by `PlayerPrefs.GetInt("pontN")`, and as the comment says, a missing key reads as 0.

The only problem is readability. The last two `Rect` arguments are written as `(Screen.width)` and `(Screen.height)`. Parentheses around a single property access change neither evaluation order nor type, so they are pure noise. Across ten long, nearly identical lines, that noise buries the one thing a reader needs to check: the y factor steps evenly and each rank pulls the matching `pont` key.

I'm only going to drop those redundant parentheses. The repetition in this block invites something bigger, such as a loop from 1 to 10 that computes `0.09f*i` and switches colour after the third row, or a small helper that draws one score row. I'm deliberately not doing that here. A loop would change how the label strings are built, and row 10 is written as "10- " rather than "10 - ", so it would need special-casing to stay identical. A refactor like that deserves its own change with its own visual check. Keeping this edit mechanical means anyone reviewing it can confirm by eye that nothing but punctuation moved.

Edge cases are few because semantics stay the same. `Screen.width` and `Screen.height` are ints passed where `Rect` expects floats. The implicit conversion happens the same way with or without the parentheses, so the computed rectangles are identical. The `0.7f` and per-row `Screen.height*` factors stay as they are. So do the yellow and black `GUI.color` assignments, and so do the rank prefixes, including the "10- " spacing. I also leave the lines after the block alone: the comment about forcing the skin, the switch to `semfundo`, and the red colour that follows.

Nothing else should need to change. The edit is local to this method and introduces no new names, so no other code depends on it. Other places in the project probably use the same `(Screen.width)` style, but that still needs a look, and I'd rather not widen this edit without checking each one.

For verification there's no logic to unit-test, so what matters is that the script still compiles and the score screen looks exactly as before. A worthwhile check, manual or as an editor test if the project has GUI tests, would pin these things: each of the ten labels sits at x = 0.7 of the screen width with the y factors listed above, the first three draw in yellow and the rest in black, and each shows the value from its own `pont1` to `pont10` key, with 0 for any key that isn't set.